The mesh subdivision loop can finish with more triangles than `maxTriangles`, because the limit is only checked after a whole pass has run. The cap should be a true upper bound, so that no pass is started that would push the count past it.

Right now the loop over `maxPasses` splits every long edge in `Sub` during a pass and only then checks `TriangleCount > maxTriangles`. A single pass can multiply the triangle count, so the check fires only after the overshoot has already happened, and the mesh can end well above the cap. Each long edge in a triangle adds one triangle when split. So before a pass starts, I can count the long edges with the same `longE` predicate, walking each triangle list three indices at a time. If `TriangleCount` plus that number would exceed `maxTriangles`, I stop before the pass. That makes the post-pass cap check redundant, leaving only the `!changed` exit.

I'm choosing a predicted count over capping partway through a pass because stopping midway would leave some edges split and their neighbours not, and the shared `mid` map would be only partly built. Edges shared between triangles are counted once per triangle, which matches how each triangle grows. A test should check that the final count never exceeds `maxTriangles`, including when the very first pass would overshoot, in which case no subdivision should happen.